Today the play tests only cover the fish eating a sardine, collecting, being hurt by the stinging jellyfish and starving. Nothing in the test level, and nothing in the tests, covers creatures that fight back. That leaves an enemy that bites the fish untested. So is a creature that needs more than one bite, and so is one that stings whoever bites it unless the fish dashes into it. I want these three kinds placed in the level below the fish's usual path. I want play tests to prove each behaves as it should: hurting the fish, showing its hit state, dying after enough bites, and dying only to a dash.

The level builder's LevelCreatures currently places a sardine on the fish's path at y -5 and a jellyfish at x 35 that uses AttackScenery. PlayTests drive the host with scripted input and assert on the screens that each "screen" command dumps. So the gap is a combat scenario against hostile creatures. I'll put three creatures at y -20, away from the existing stars, sardine and jellyfish at y -5, so the current tests aren't disturbed. A small helper will make an Actor with a trigger at a given x. The barracuda at x 10 carries AttackEnemy with damage 20. The grouper at x 20 is a Target with maxHealth 2 and a hit material named Grouper_Hit. The pufferfish at x 30 is a Target that is only susceptible to PlayerDashDeath and has reflectedDamage 10. I'm reusing Target and Attack types rather than writing new behaviours, so the test exercises the real combat code.

The test waits out the countdown and swims down for 1.5s, then swims right and takes a screen. Passing the barracuda should give "OUCH!" and a BarLose effect. Then it presses Attack_1 repeatedly near the grouper. The first bite should show Grouper [Grouper_Hit] and "DAMAGE INFLICTED!". After the next screen the grouper should still exist. By the one after that it should be gone, since maxHealth is 2 but the extra bite timing is loose. At the pufferfish, a plain bite should sting back with "OUCH!" and leave the pufferfish in its default material. An Attack_2 dash should then show "DASH DEATH!" and remove it.

The risky part is timing. The wait values depend on the swim speed, so the fish must actually be overlapping each trigger when it bites. I'll split output on "stack: " and index screens in order. I also need to check that the grouper's hit material reverts between bites, or the screens[2] assertion could be too loose. That is why it only checks that the grouper is present.